A client money ledger entry records an amount against a locker but cannot be traced back to the document that caused it. The customer payment, supplier payment, expense or bank check behind a movement should be reachable from the entry itself. Reports and audits need that link.

Right now ClientMoneyTransaction only knows its locker and an optional RelatedClientMoneyTransaction. Customer money transactions carry CashClientMoneyTransactionId and VisaClientMoneyTransactionId. Supplier money transactions and expenses carry ClientMoneyTransactionId. Customer bank checks carry both ClientMoneyTransactionId and CollectionClientMoneyTransactionId. So the keys already sit on the document side. I want read-only navigations on the ledger entry rather than new foreign key columns on it, which would duplicate those keys and could fall out of sync. Each document points to at most one ledger entry through each key, so these are one-to-one relations with the key on the dependent side. A customer transaction needs two navigations, one for the cash entry and one for the visa entry. A bank check likewise needs one for its own entry and one for its collection entry.

The configuration class has to declare each relation with HasForeignKey on the dependent type. The two bank check relations pair with the existing ClientMoneyTransaction and CollectionClientMoneyTransaction navigations on CustomerBankCheck. Otherwise EF will probably infer the two keys to the same type ambiguously. Because these are one-to-one, EF likely wants a unique index on each foreign key, so a migration is probably needed and existing data should be checked for duplicates. I'm adding a Supplier navigation on SupplierMoneyTransaction alongside this. Tests should exercise the ledger insert, search, summaries, report export and removal against this model.